Selecting a favorite ADAM-6000 device whose module does not answer should tell the user that getting the module information failed. Today the device query reports success even when no module replied, and the tree-selection code then reads the first entry of an empty list. That fails instead of showing a message. An unreachable device should produce a clear error. The Ethernet search window should still report "Search failed!" only when the query could not be sent.

When a favorite device node is selected, the handler calls AdamSocket.GetAdamDeviceList on its address and, if that returns true, reads m_adamList_Group[0] to check FwVer[1] < 5. GetAdamDeviceList returns true whenever no exception is raised, even if the list stays empty. A silent address therefore reaches an index into an empty ArrayList instead of the failure branch. I could add a count check at that call site. Instead I want the method's result to mean "a module answered": return o_adamList.Count > 0. Every caller that trusts index 0 after success then holds without a guard. To keep "could not send" distinguishable, the catch sets o_adamList to null before returning false. I also update the summary and the stale comment at the index to say this.

The search form in Advantech.AdamForm relied on the return value meaning "sent". With the new meaning, finding no modules would show the misleading "local port may be in use" box. So Search has to key that box and its return value on found == null, and iterate found ?? new ArrayList(). Other callers of GetAdamDeviceList probably still need a look. The test should add a group, add an ADAM-6000 device at a non-answering loopback address (127.0.20.9) through the new-device dialog, select it, and assert that a message containing "Get module information failed!" appears. That needs the dialog driver to set the type and IP only when the test asks for it.